The permit site's test harness cannot yet drive pages that depend on the signed-in user's permit menu, or pages whose controls post back by setting a hidden field. Handing a user on always leaves the permit menu empty, so pop-up pages the menu would list cannot be opened. Posting back a link or list sends __EVENTTARGET twice: once empty from the page and once with the given value. Tests need to give a permit menu when handing a user on, and each hidden field must be posted once, with the value given.

HandOn builds a SessionContext with the user id, office, language, an optional IRP function and a short token window, then saves it and returns the encrypted token. It never sets PermitMenu. In the real sign-in the menu is probably built from the role's O/O menus (loadMenu), and the pages it lists are the ones that may open as pop-ups. A test that needs such a page has no way to supply it. I will add an optional permitMenu parameter and assign it to context.PermitMenu. Its default is null, so existing callers such as the reprint test are unaffected, assuming the property was already null when left unset. That assumption should be checked.

PostBack scrapes every hidden input from the page and appends it to the form, then appends the caller's name/value pairs. For a button like btnSearch this is fine. For a LinkButton or an AutoPostBack list, though, the caller must supply __EVENTTARGET (and probably __EVENTARGUMENT). Those already exist as hidden fields on the page, so the form carries the name twice, and ASP.NET may read the empty scraped value first. I considered having callers edit the page text, or adding a separate method for event postbacks. Neither is as simple as this: collect the caller's names into a set first and skip any scraped hidden field whose name is in it. The caller's value then wins and each name is sent once. Hidden fields the caller does not give, such as __VIEWSTATE and __EVENTVALIDATION, are still sent as before.

Tests should cover a postback that targets a link through __EVENTTARGET and reaches the expected page, and a hand-on with a permit menu that opens a listed pop-up page. The existing search-button tests should keep passing unchanged.